The dashboard view model and several other view models stop compiling, or risk binding to the wrong thing, because short names like `Analytics`, `AppDynamics` and `CommonStrings` now resolve ambiguously next to other namespaces and types in the solution. The dashboard must keep reporting exactly the same analytics tags and performance operations as today. That covers the Qualtrics survey, the update overlay, the web logout, the data-protection popup and the login and registration timings. The code should say clearly that these come from the string-resources constants, so later namespace additions don't break or quietly redirect them.

Today the dashboard view model lives in `SolsaVia.Core.ViewModels` and has `using SolsaVia.Core.StringResources;`. It refers to tag and operation constants by short prefixes. Examples are `AppDynamics.LoginOperations.CredentialsProvided`, `AppDynamics.LoginOperations.Login` and `AppDynamics.RegistrationOperations.WebRegistration` when the dashboard finishes loading. It also uses `Analytics.DashboardTags.*` for the survey, the update overlay, the data-protection popup, and `Analytics.DpaUnlockTags.WebLogoutAndSaveTappedTag` in the logout URI handling. Those short names resolve through the enclosing namespaces and the using directives, so C# name lookup decides what `Analytics` or `AppDynamics` means. That choice is not explicit anywhere.

The cause is probably that other code now brings in namespaces or types with the same short names. For example, `UpdateOverlayViewModel` pulls in `Bellalin.Mobile.Application.Support.Analytics`. The lookup for `Analytics` or `AppDynamics` from inside `SolsaVia.Core.ViewModels` then either becomes ambiguous or lands on something without `DashboardTags` or `LoginOperations`. Sibling account view models hit the same issue with `CommonStrings`. There I alias it explicitly to `SolsaVia.Core.StringResources.CommonStrings`, because `SolsaVia.Core.StringResources.Analytics` is also imported there. I still need to check exactly which new namespace triggers each clash, but the fix does not depend on that answer.

One option is a file-level alias for `Analytics` and `AppDynamics`. Another is renaming the string-resource classes. Renaming would touch every consumer across the project for no behavioural gain. An alias would hide the source at each call site and would differ from file to file. Instead I'll prefix each reference with `StringResources.`. From within `SolsaVia.Core.ViewModels`, that binds to `SolsaVia.Core.StringResources` through the enclosing `SolsaVia.Core` namespace, so it needs no extra using. It also reads the same in every file. The fast-track registration and protection-detail view models get the same treatment for their `AppDynamics.RegistrationOperations.*`, `AppDynamics.Operations.ProductViewDetailsFormat` and `Analytics.Products.Detail.Protection.*` references. `CommonStrings` gets an alias where the `Analytics` using would otherwise make it ambiguous.

The dashboard also needs `using SolsaVia.Core.ViewModels.DisplayData.Section;`. It probably uses section display types that now live in that namespace and that the file relies on elsewhere. The protection detail view model similarly needs `SolsaVia.Core.Services`. I should confirm which types each of these brings in, and check that they don't add yet another `Analytics` name.

For edge cases, the values must not change. The update overlay's `NegativeActionTappedTag`, `PositiveActionTappedTag` and `PageTag` still flow into `UpdateOverlayNavigationData`. `UpdateOverlayViewModel` only reports a tag when it is non-empty, so a wrong binding that produced an empty or different string would go unnoticed at runtime. The `_hasPreviouslyTrackedPerformanceOperation` guard around ending `CredentialsProvided` keeps its logic as it is. I'll search the rest of the project for remaining unqualified `Analytics.`, `AppDynamics.` and `CommonStrings` uses under `SolsaVia.Core.ViewModels`.

Tests should check the exact strings reported:
- `OnSurveyShown` reports `DashboardTags.QualtricsSurveyTag`.
- The data-protection positive and negative actions report the confirm and link tags.
- A logout URI reports `WebLogoutAndSaveTappedTag`.
- The update overlay navigation data carries the three dashboard update tags.
- Loading the dashboard ends the `Login` and `WebRegistration` operations.

Mirror tests on the fast-track registration and protection detail view models would make sure the compile-only fix changes nothing observable.